The method in ShopingListen that builds the fashion property text runs two database queries back to back. The second one uses generic names, localItem1 and selectcmd1, which read like copies of the first and hide that this query fetches rows from type_fashionproperty. Rename them to describe what they hold. The method's output and error handling must not change.

The method first reads through localItem and closes it, then opens a second reader. That second query selects from type_fashionproperty by equipplace and fashiongrade. For each row it reads propertytype, propertyid and propertyvalue, looks up a localized attribute name, and appends that name with "  +" and the value to str. If the reader comes back null, it logs an error and returns string.Empty. The trouble is only the naming: localItem1 and selectcmd1 sit right next to localItem, and the "1" suffix says nothing about their contents. That makes it easy to mix up which reader is open or being closed. I'll rename them to propertyItem and propertyCmd, names that match the table they read.

This is a pure rename inside one method. Both variables are locals, so nothing outside the method can refer to them, and no other file needs changes. I'll keep the query string, the null check, the log message, the ret && propertyItem != null && propertyItem.read() loop condition and the final close() exactly as they are. A test should pin down that a known equipplace and fashiongrade still produce the same property string, and that a null reader still returns an empty string.